Generated protocol classes are full of redundant casts such as (UInt32)(0) and (UInt32)(0xFFFFFF00) on literals whose type is already settled by context. The casts clutter the ID clamping and validation code and hide the logic. The code should read cleanly and behave exactly as it does today.

In this file the ID setter clamps a UInt32 value to the range 0 to 4294967040 before calling IsValidID. IsValidID rejects anything below 0x0 or above 0xFFFFFF00, and also anything where id % 1 != 0 unless it equals 0xFFFFFF00. Every literal in these checks except the 1 and 0 in id % 1 != 0 is wrapped in a (UInt32) cast. Those casts do nothing: compared with or assigned to a UInt32, an int constant like 0 converts implicitly, and 4294967040 and 0xFFFFFF00 are already uint literals. I remove the casts and leave the comparisons as they are. The lower-bound test and the modulo-by-1 test always pass, but deleting them would change structure, not just drop noise, so I keep them.

The same cleanup is needed in the sibling classes: the ID setters and IsValidID checks, the subBlockNumber and parameterNumber comparisons and case labels, the byte and UInt16 clamps, the decimal casts on truncatedValue, and the defaults in SetDefaultValues. Each edit has to keep the type the literal converts to unchanged, so that no switch or comparison starts matching on a different type. A test should pin down the clamping: 0xFFFFFFFF is stored as 4294967040, and 0 and 0xFFFFFF00 pass IsValidID.